Several local names in the LCD register tool are misleading or misspelled. The container lambda calls the deserialized ProgrammingParameters `moduleInfo`, the main presenter stores it as `data`, and elsewhere there are `alarmFromPresenterFactory`, `sende`, `mem` and `parseFile`. The names should say what each value holds, with no change in behaviour.

In the container setup, the lambda registered for ProgrammingParameters opens "ProgrammingParameters.xml", deserializes it with XmlSerializer, and returns the result as a singleton. The local holding that result is called `moduleInfo`, but it holds programming parameters, not module info. I rename it `programmingParameters` so it matches the type and the constructor parameter that MainFormPresenter receives. The file name, the `as` cast, the `Close` call and the `.Singleton()` registration all stay as they are.

This is a rename pass across several files. MainFormPresenter's `data` field becomes `programmingParameters`. The typo `alarmFromPresenterFactory` becomes `alarmFormPresenterFactory`. The lambda parameter `sende` becomes `sender`. `mem` becomes `matches`. `parseFile` becomes `firmware`, which also matches the `Update` argument. None of these touch serialized names or public API. The only public surface affected is a constructor parameter name, and that matters only if something resolves or calls it by name, which I should probably check in the container wiring. There is no new behaviour to test. A build plus the existing startup that loads the XML should be enough.